The add-in needs to compile when built with the PENDING_UI symbol, where the Configure Auto-Tag editor hosting is left out. Startup still references that hosting namespace and warms up its launcher unconditionally, so that build breaks. Every other startup step should run the same as before.

PackBootstrapper imports Galvoto.Revit.UI.ConfigEditor.Hosting. After refreshing the ribbon Account button through RibbonAccountButtonState.Refresh, it calls ConfigEditorWindowLauncher.WarmUp(services) inside a try block and logs "Preparing Configure Auto-Tag failed" through Logger.Warn if that throws. In a PENDING_UI build the hosting namespace probably is not compiled in, so both the using directive and the WarmUp call fail to compile. The try/catch only handles runtime errors and does nothing for a missing type. So I will wrap the using directive and the whole try/catch block in #if !PENDING_UI. Chat polling through ChatSync.Start stays outside the guard, and normal builds behave exactly as they do now.

I am also dropping the Galvoto.Client.Logging using. The sibling classes log through Galvoto.Compute.Logging, so the Logger.Warn calls that remain in this file probably resolve from there. I still need to confirm that. A test should build with and without PENDING_UI and check that startup still reaches ChatSync.Start.